The UI test helpers can drive the program's screens, but they cannot reach what sits behind them. A test cannot seed the database with films, customers or cartoons before it opens a screen. It cannot check the rows a screen wrote after a save, edit, sale or delete. It cannot read what a grid lists, and it has no way to get today's date in the Persian form the screens store. So tests for the film, cartoon, rental and customer-search screens cannot be written. The shared test base needs these abilities so those screen tests can seed data and check results against the real database.

Today the shared test base, a class named `Ui` that test classes inherit from, can open forms, find controls by name, read a control's `Text`, type into controls, click handlers and answer message boxes. It has nothing for the data side. The screen tests I want to write need three things. They must insert fixture rows, such as a film with code 1388/01 or a few customers. They must read back what a screen wrote, such as the film's new name or the stock left after a sale. They must list what a `DataGridView` shows.

For the database I will not open a separate connection with its own path or schema setup. The program reaches video.mdb through its own `System.Data.OleDb.OleDbConnection` type, which builds the file from video.sql the first time. The test should go through that same route, so it sees exactly the file and schema the forms use. That type's `Connect` is static and non-public, so I will get it by reflection from the `Form1` assembly and call it with "Data Source=video.mdb". The result is cast to `SqliteConnection`, so this file takes a reference to Mono.Data.Sqlite. `Rows` will bind each value to a `?` as an unnamed `SqliteParameter`, in order, and return every row as an `object[]`. `Sql` simply calls `Rows` and drops the result. Each call opens its own connection and disposes it, so no handle outlives a test. Integers come back as long, so tests must compare against 4L and not 4.

`Column` will read one grid column's cell values as strings, row by row in display order. It calls `ToString` on each value and does not guard against null, which is fine for the grids being tested. `Today` has to match the screens exactly: Persian year, month and day joined by slashes, without zero padding. A test should pin this down by comparing it with the `date_sabt` a sale or rental writes. The date comes from `DateTime.Now`, so a test that runs across midnight could fail.

The new test classes use all of these helpers. Whether each test starts from a clean database is up to the base class's per-test setup, which I still need to check.